When a tune file stores its TUNING elements back to back with no whitespace between them, loading it drops every other tuning, so some analog gains and offsets never get restored. A file whose TUNINGS element holds no tunings should leave the current settings alone rather than clear them. Rebuilding the analog port rows should also stop leaking the old controls.

ReadTuningsFromFile loops on reader.ReadToFollowing("TUNING") and calls ReadElementContentAsString on each match. That call consumes the element and leaves the reader on the next node. If the next node is already a TUNING start tag, ReadToFollowing moves past it to the one after, so adjacent tunings get skipped. I want the loop to first check reader.IsStartElement("TUNING") and only search forward when the reader is not already on one. That fixes the skip without restructuring the read. Empty tunings are still left out. After the loop, SetTunings runs unconditionally, even with an empty array. I'll call it only when tunings.Any(), which extends the doc comment's promise that nothing is applied when TUNINGS is absent to a TUNINGS that holds none.

In the same file, the PeripheralAnalogTune controls are removed from analogPortsPanel but never disposed, so each rebuild leaks them. I'll dispose each one after removing it, as the testing tab does for its rows. A test should feed TUNINGS with TUNING elements and no whitespace between them, then check that both gain boxes of the first row show the second and third values.